The numeric grid-column helper, AddFieldNumeric, has inconsistent parameter names across its callers. Some call sites use editable while others use isEditable. The decimal count goes by decimals, decimalPlaces or numberOfDecimals, depending on the call. This makes named arguments hard to guess and easy to get wrong. The goal is one consistent vocabulary: isEditable for the editable flag and numberOfDecimals for the decimal count. Every call site should compile against it and keep its columns' editability and formatting unchanged.

Here, the overlay price columns for ingredients, recipes and products each call AddFieldNumeric with the named argument editable: customerIdNotReadonly and decimals: _priceValuesDecimals. They then chain WithDynamicIsReadonly on the overlay's IsReadonly, plus a decorator keyed on InheritedFromCustomerId. The editable flag is named editable at these three sites, while other callers already say isEditable. As the helper's parameter takes the single name isEditable, these named arguments stop binding. So I rename editable to isEditable in all three places and leave the value, customerIdNotReadonly, as it is.

I keep named arguments rather than switching to positional ones. Some callers elsewhere pass a bare false. Here, though, the name documents which boolean is meant, and it keeps the call robust if optional parameters are reordered. I also prefer this to a compatibility overload that accepts the old editable name, because that would keep the split vocabulary alive.

One thing I still need to check is decimals: _priceValuesDecimals at these same calls. Other call sites move their decimal argument to numberOfDecimals. There are also places, like the loading-sheet weight columns with onEditedCallback, that keep decimalPlaces. So there are probably several overloads, and not all of them are renamed together. I need to confirm which overload these price columns bind to after the rename, and that decimals still resolves there. A missed rename would show up as a compile error, but a wrong overload choice might not.

Each column's behaviour should stay as it is. A test should pin down that the price column is editable exactly when customerIdNotReadonly is true and still honours the per-row IsReadonly. It should also check that values display with _priceValuesDecimals decimals for all three grids.